The GCMS translator code refers to sample types, polarities, ionization modes and scan types by its own constant names, such as VSAMPLE_TYPE_BLANK, VPOLARITY_POSITIVE, VIONIZATION_MODE_EI and VSCAN_TYPE_FULL_SCAN_MS1. Our PeltetecWS enums only know names like Baseline, Positive, EI and FullScan, so that code does not build against them. The translator's names should resolve directly to the matching existing values in these enums. The existing members and their numeric values must stay exactly as they are, because stored data and other callers depend on those numbers.

Today the PeltetecWS enums hold one name per value: Unspecified, Baseline, Calibration, Analysis and Verification for sample type; Positive and Negative for polarity; a long list of ionization sources ending in FAB, VortexESI and APIAux; and a scan-type enum that starts with Unspecified = 0 and numbers FullScan through Q3SIM implicitly. The translator spells these differently. Alongside this, the quant compound entry is gaining read-only properties such as CompoundName, curvefit_type and CASid that expose its fields under the translator's names. Doing the same here is the least invasive fix. I add enum members that alias existing values, for example VSAMPLE_TYPE_BLANK = Baseline and VIONIZATION_MODE_NANOESI = NanoSpray. The alternative would be a separate mapping layer or changes to every translator call site, and both cost more than a set of constant aliases.

Some mappings are judgement calls that still need review. VSAMPLE_TYPE_QC_SAMPLE goes to Verification and VIONIZATION_MODE_ESCI to VortexESI. Several scan-type aliases are even less obvious: the MRM_MS3, MS4 and MS5 names land on MSn, AutomatedMethodDevelopment and HighResolution, and VSCAN_TYPE_SELECTED_ION_MONITORING lands on SelectedIonStorage. The ionization enum gets no alias for FAB or APIAux, and sample types get none beyond the five listed.

The main risk is in the scan-type enum. Its doc comment says the implicit numbering runs from FullScan as 1 to Q3SIM as 16, and that new members go only after Q3SIM. An alias carries an explicit initializer, but in C# a member without one takes the previous member's value plus one. If an alias sits before FullScan, FullScan's value comes from that alias, and since the alias itself points at a later member, this probably becomes a circular definition or at least shifts the numbering. The aliases also must not land inside the comment text. They belong after Q3SIM, and the comment has to stay intact. The other enums are safe because their aliases come after all the original members.

Aliases share values, so Enum.ToString on a value may return either name, and anything that serializes these enums by name needs a look. A test should check the compile-time integer values of FullScan (1), Q3SIM and the other existing members, check that each alias equals its intended original, and check that parsing the original names still yields the same values.